The booking confirmation screen has nothing in the shared MVVM layer it can bind to. It needs a booking button that carries text, a title and the view that shows it; a route notice; caption-and-value pairs such as a fare estimate; and in-place lists that have a title and react when an item is tapped. Today the caption-and-value view model is an empty class, so none of this can be bound. Code that needs to run a view's tap action directly also has to go through the command, which adds its tap interval.

In the shared MVVM file, `ViewViewModel` wraps the action it is given in a `DelegateCommand` that has a tap interval (`delay`), and it keeps no reference to the raw action. So when a process wants to run the same action itself, for example after pricing completes, it has to go through the throttled command. `LabelLabelViewModel` derives from `BindableBase` and has no members at all, so a caption-and-value pair has nothing to bind. There is also no label type for values other than a string, and no list model with a title and an item-tap handler.

I'll store the action on `ViewViewModel` as a read-only `CommandExecute`. It is null when no command is passed, so callers must invoke it null-safely. `LabelLabelViewModel` will derive from the existing non-generic `LabelViewModel`, which keeps its text and command constructor, and add a notifying `Title`. Alongside it I'll add a generic `LabelViewModel<T>` for arbitrary text types. On top of that I'll add `LabelLabelViewModel<TText, TTitle, TModel>`, which adds a title and a `Model` slot. The booking fragment's property will use the `<string, string, View>` form for its booking button. `Model` is a plain auto-property that raises no change notification. That seems fine for a view that is set once before binding, but it is worth keeping in mind. Generic and non-generic types with the same name can coexist, so existing users of the non-generic `LabelViewModel` are unaffected. `BindableLayoutViewModel<T>` will extend `ListViewViewModel<T>` with a `Title` and an `ItemTappedCommand` that has a 500 tap interval and forwards to a virtual `ItemTappedExecute`. Subclasses override that method instead of building their own command.

Tests should pin down the following. `CommandExecute` is the same delegate that was passed in. `Title` and `Text` raise PropertyChanged. Executing `ItemTappedCommand` reaches an overridden `ItemTappedExecute` with the tapped item.